The stat structure we marshal for stat and lstat does not match glibc's struct stat on 64-bit x86-64 Linux. Because of that, file mode, size, timestamps and every other field after the first few are read from the wrong offsets, which produces garbage metadata. The managed layout needs to mirror the real 144-byte native struct so these calls return correct values.

StatStruct currently declares st_dev, st_ino, st_mode, st_nlink, st_uid, st_gid and st_rdev as 32-bit uints, followed by longs for size, blksize, blocks and the three times. The doc comment already warns that the layout is fixed by what stat and lstat write. On x86-64 glibc, though, st_dev, st_ino and st_nlink are 64-bit, and st_nlink comes before st_mode rather than after it. After st_gid there are 4 bytes of padding, then a 64-bit st_rdev. Each timestamp is a timespec, so it carries a nanosecond field, and the struct ends with three reserved longs. Our struct is far smaller than the buffer the native call writes into, so everything from st_ino onward is read from the wrong place.

I will rewrite the fields to match the native order and widths exactly. That means adding an explicit int pad after st_gid and explicit nsec and reserved fields. I prefer that over an explicit layout with offsets because sequential layout of those types naturally comes to 144 bytes. The nsec and reserved fields are added only for layout, though they could be useful later. The layout is specific to x86-64; ARM64 differs, so callers probably need a check for that. I also need to look at any code that relies on st_dev or st_ino being uint. A test should assert that Marshal.SizeOf is 144, and that stat on a known file returns the expected size and a regular-file mode.